The helper that dumps a byte array as space-separated hex to the debug log is named with a stray numeric suffix, as if it were a second variant of something. There is no first variant to pair it with, so the name is confusing whenever someone reads the role-data encode/decode paths or the message printing code. The helper should carry a plain, descriptive name, and every existing call site should use it. Its behaviour and log output must stay exactly the same: the same hex text, written to the same debug log.

In this file, every byte dump goes through SocketClient.PrintBytes2. PrintMessage calls it on the buffer contents. RoleDataDecode and RoleDataEncode call it once before and once after the KSG_DecodeEncode transform. The method that builds a ByteBuffer from szBuffer calls it once, and SendRoleDatadecode calls it after KSG_DecodeRever. The helper itself only formats the bytes with BitConverter.ToString, replaces the dashes with spaces and passes the result to Debuger.Log. The name PrintBytes2 suggests a sibling PrintBytes that does not exist. That is the whole problem: a naming wart, not a behaviour bug.

I'm renaming the helper in its defining class and updating every caller to match. I considered keeping PrintBytes2 as a forwarding alias, but that would keep the misleading name around. The callers are easy to find, so a clean rename is simpler. Before renaming, I still need to confirm that the defining class has no other member already called PrintBytes, because a clash there would be ambiguous or would fail to compile.

The important follow-up is to look for callers outside this file. Other C# code may use PrintBytes2. Lua scripts may also reach it through the generated binding or wrap code, and a stale wrapper would only fail at runtime. Any generated wrappers probably need regenerating, and Lua references need a search. A test, or a quick manual check, should confirm that the project compiles with no remaining references to the old name. It should also confirm that dumping a known array, for example three bytes, still produces uppercase hex pairs separated by single spaces, exactly as before.